When a node has no usable down or up level attribute, the node update falls back to the junction invert level, but it runs that value through a type conversion it probably does not need. This is noise in an already dense loop. The fallback should use the level directly, with node data updates behaving exactly as before.

In the loop over lst_attrs, v_d_node and v_h_node start at int.MaxValue. They are filled from node.DataRow through Convert.ToSingle when the attribute is present. If either is still int.MaxValue afterwards, it falls back to unEdObvebexAttributes.GetJunctionInvertLevel(node), also wrapped in Convert.ToSingle, and then both go to sellaTiaLP.NodeDataUpdate. The wrap on the fallback only makes sense if GetJunctionInvertLevel returns something that cannot be assigned to these variables directly. It probably already returns a single-precision value, so Convert.ToSingle does nothing there except suggest a type mismatch that is not real.

I am dropping the wrap on both fallbacks and keeping Convert.ToSingle on the DataRow reads, since those values come in as object. I still need to confirm the return type of GetJunctionInvertLevel. If it is float or another type that converts implicitly, nothing else has to change. If it is double, the assignment will not compile and I need to rethink the change. A test should check that a node missing the down or up attribute gets its invert level passed to NodeDataUpdate unchanged.